The summary comment on TaskActionTests lists each controller address the tests use, but it leaves out the DT3W controller at .19. Anyone reading the header to find a device's endpoint gets an incomplete map. The doc comment should list DT3W alongside DT1W.

The XML summary on TaskActionTests says that AMS task actions are replayed through listener 1027 into ProtocolAnalysis.workflowToDeviceDriver. It then lists the controller addresses: B1 .2, B2 .3, up to DT1W .18, door 1 .20, and so on. All of them sit at 127.0.0.x:502 with readAddr 100 and writeAddr 200. The list jumps from .18 to .20, and DT3W is probably the controller at .19 that the tests or fixture already talk to. That means the comment has drifted from what the class actually uses. I still need to confirm .19 against the test setup before writing it down.

The smallest fix that keeps the existing style is to fold DT3W into the DT1W entry as "DT1W/DT3W .18/.19", the same way the elevators are written as ".16/.17". Adding a separate line would break that pattern. This change touches only the comment, so behaviour is unchanged and no test change is needed.